Several comments in the main form's code refer to methods that don't exist or describe the wrong bounds. The comments should name the real methods and state the correct preconditions. This matters because misleading comments send readers to nonexistent code and hide the actual assumptions.

The frmMain constructor builds eight recent-file menu items and wires them all to a single EventHandler wrapping HandleRecentClick, then calls InitializeMyComponent last. The comments above this code still say RecentFile_Click and InitializeApp, which are probably stale names. Someone searching for those names finds nothing. The reasoning in the comments is still sound: a shared handler has to tell items apart by sender, and the init call has to come after the recent items exist. So I only replace the names and leave the explanations and the code unchanged.

The same drift shows up in another file. RemoveRecentFile's precondition says i < maxFiles, but the loop shifts entries up to curRecentNum, so the real bound is curRecentNum. The note before CurrentLayout = -1 mentions SwitchToTab and tabs, but the call that follows is SelectLayout(0, false), so it should talk about layouts. Behaviour stays the same, so no test is needed. A build check is enough.